The rod-and-boat wear test in the fishing tests skips the player's side of a rod repair. It calls the controller directly to buy the rod and to start the repair. It also assumes it begins with a fresh rod, so it breaks if earlier tests in the shared island have already bought or used that rod. The test should set up its own fishing point, cope with whatever rod state it inherits, and start the repair the way a player does. That way a broken repair dialog is caught.

Today the test calls FishingController.BuyRod unconditionally. It asserts that the rod's count equals its param MaxCount, uses the rod MaxCount+1 times, and then calls StartRepairRod directly. The fixture looks shared (IslandFixture.Log), so a rod bought earlier, or one with uses already spent, would make the buy or the count assertion fail. The direct StartRepairRod call also bypasses the rod box, FishingRodPopUp, and its repair button, so those are never exercised.

First I repair the broken fishing point through the existing Repair helper, using the path "FishingPointLocater/BrokenFishingPoint" and "DialogBuildingExtend". Then I buy the rod only if GetRodBuyStatus says it is not owned. I drop the equality assertion and wear the rod out from whatever GetRodCount reports, counting down to and including zero, so a partly used rod still ends up broken. I still read `uses` from MaxCount because later code may rely on it, and that needs a check.

To repair, I press the fishing point's rodBox and assert that FishingRodPopUp is shown. I pick the FacilityButton under Menu/FrontPage whose GetItem matches the rod, press Info/RepairButton, and assert IsRodRepairing. Then I close the dialog with CloseButton before running frames, so the open popup does not interfere with the rest of the test. I add the log to the failure messages to help diagnosis. The rest stays as it is: the rod stays broken while it is being repaired, repair finishes within the WaitTime-based frame budget, and the boat breaks after its trips.